When a recurring appointment is shared, the copy does not keep its full schedule. A meeting held every other month on the second Tuesday arrives on a different schedule, and a later change to how often it repeats never reaches the copy. The copy should repeat exactly as the source does, both when it is first made and after edits. On contacts, adding an attachment to one side only should count as a change and be carried to the other side. The goal is that people can rely on shared calendars and contacts to match.

Copying a recurring appointment between Outlook folders sets only RecurrenceType, DayOfWeekMask and PatternStartDate on the new pattern, then handles the end date and times. Interval, DayOfMonth, MonthOfYear and Instance are never copied, so an olRecursMonthNth series loses "second" and "every other month" and falls back to whatever Outlook defaults to. The comparison that decides whether two recurring items differ checks only six pattern properties, and Interval is not among them. That means a change to the interval alone is not treated as a difference, and a sync leaves the stale copy in place.

I want to copy these values in both places where a pattern is built, the add path (fnAddCalendarItem) and the update path, so the two stay consistent. DayOfMonth, MonthOfYear and Instance are 0 when the pattern type does not use them, and writing 0 to Outlook would probably be rejected or would distort the pattern, so I copy each only when it is above zero. Interval always applies. I also add Interval to the compared properties so an edit to it alone is seen. On the Google import side, I set the interval from the parsed rule except for YEARLY, which stays every year, and I pass only the date part of UNTIL to PatternEndDate.

For contact attachments, each one goes through a temp file named after its own file name. Today the file is deleted only if Attachments.Add succeeds, so a failure leaves it behind for the next run to collide with. I will move the delete into a finally block. Whether the contact comparison already treats an attachment present on only the newer side as a difference still needs a look. The test will show it either way.

The calendar test shares Global To Local Only and builds a series on the second Tuesday of every other month. It syncs and asserts the single local copy has olRecursMonthNth, Instance 2 and Interval 2. Then it changes only the interval to 3, saves, syncs again and asserts the copy now has 3, which covers the comparison fix. In the existing contacts test, after the current checks, I write a small card.txt to the temp folder, attach it to the global contact, save and sync. Then I assert the local "Doe, Ann" has card.txt as its first attachment's file name.